Several identifiers in the BatteryMonitor main window code are misspelled, for example InitHitstoryWarnDataTable, GetCurVailPackIndex, the _CanExcecute/_Excecuted command handlers, Administor and DigitReocrding. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must stay the same.

In this file the method that prepares the history warning table, InitHitstoryWarnDataTable, is misspelled. It is defined here and also called from the data-table setup path that runs after InitRealTimeRecordDataTable. The same name is called from the language-switch handlers and from LoadProtocol_Excecuted in the other MainWindow partial files. The same slip appears elsewhere: GetCurVailPackIndex, clearMuiltPackBuffer, TryMuiltPackComm, the _CanExcecute/_Excecuted handlers, and the studioCtrl properties Administor and DigitReocrding. I am only renaming. The body of the method, including the fixed column order in its comment, stays as it is.

A rename has to reach every reference in one go, or the build breaks. The command handlers are probably wired up by name in XAML command bindings. The studioCtrl properties may be bound by name in XAML or raised by name in property-change notifications, and those string references do not fail at compile time. So I need to search the XAML and any nameof or string literals as well. There is nothing to test beyond a clean build and a check that the commands and bindings still work.